The test project for the shell fails to compile because of a syntax error in the dashboard test within ShellTests: a call has an unmatched closing parenthesis. The whole suite needs to build again so the navigation and dashboard checks can run.

The test renders NavMenu and the Index page, then calls dashboard.WaitForAssertion with a lambda asserting five h5 elements, plus a Wait timeout argument. The statement ends in an extra closing parenthesis after Wait. That leaves the parentheses unbalanced, so the C# compiler rejects the file, and even though the error is in one test file, the whole test assembly fails to build and no test in it can run.

The fix is to remove the stray parenthesis so the lambda and Wait are both passed to WaitForAssertion. I will not restructure the call or move Wait into the lambda, because the rest of the line already reads as intended. The assertions that follow stay the same: the five section heading texts in order, and the menu markup containing "MENU_ITEM_Clients_AllClients". Once it builds, this test itself checks that the dashboard shows the five headings within the Wait timeout.